The customer CRM form doesn't fit into the application as one form. Its code half sits in its own EVNOTEC namespace and declares its own parent form reference, control fields and state flags. So it never merges with the rest of the form's partial class, and probably collides with it once both are in the same namespace. I want frmCRMCustomers to be one class in the project's root namespace, with each member declared only once. The designer controls and event handlers should then work together, and the project should build cleanly alongside the other forms.

Right now this partial class of frmCRMCustomers is wrapped in Namespace Global.EVNOTEC. Because of that, it compiles as a separate type from any frmCRMCustomers partial outside that namespace. To stand alone it carries its own copies of several members: a public myDad typed as frmEvnotec, WithEvents fields for SYSID, btnCopyDiscToCust, btnCopyDiscToAll, lviewExclusions, chkboxReplace, GridView1, lblCUSTNO and tcCustomers, and two Boolean flags, bOrdTypeChange and bRangeTypeChange. The same namespace-and-duplicate-members pattern appears in the stock forms being cleaned up with it.

The fix is to drop the namespace wrapper so this file joins the root-namespace partial class, and to delete the members that the other partial probably already declares. I'd rather do that than keep the namespace and add the missing pieces here, because two declarations of the same field in one class won't compile. The designer-side file is the natural owner of WithEvents control fields. I still need to confirm that the other partial really declares every removed member and each control used in a Handles clause, including btnRemoveExclusions, plus the two flags and myDad. I also need to check myDad's type there. The removed comment says myDad must supply both myConnection for ADODB recordsets and myOleConnection for OleDb commands, so whatever type it has now has to expose both, and it must still be set before any handler runs.

A test should check that the project builds with no duplicate-member errors. It should also open the form and confirm the designer controls appear and the click handlers fire. A remove-exclusions action should still run its query over myDad's connections.